In the common views context menu, the trend item for a site component property value is enabled or greyed out by a project-wide "is trended" flag on the property. The choice of trended properties is made per user, so the menu should follow the logged-in user's own selection. Today it can be enabled for properties this user never trends, or disabled for ones they do.

Right now, when the value under the cursor is a BELLATORSiteComponentPropertyValue, the code looks up its BELLATORSiteComponentProperty through GetSiteCompPropFromID and enables the menu item from siteComponentProperty.IsTrended. That flag sits on the shared property, but trended properties are kept per user in BELLATORModel.UserSpecificTrendedProperties. So the menu reflects whatever the flag holds, not what the current user trends. I'll enable the item when GetUserSpecificTrendedPropertyByUIDAndSCPID, given _bellatorApp.UID and siteValue.SiteComponentPropertyID, returns a record. This also removes the old dereference of a property lookup that could return null, which would throw.

I'm keeping the other branches of this menu logic as they are. A test should log in as one user and mark a property as trended for that user. The item should be enabled for that user and stay disabled for a user without that record, whatever IsTrended says.